When a gacha is built from a folder, a numbered subfolder that holds only files the tool does not recognise (say, a stray .doc) still seems to count, adding an empty or dead entry and throwing off the other weights. Such a subfolder should add nothing, so the gacha behaves as if it were not there.

MakeGachaFromFolder makes one tag per file name in the folder. Files like a.2.mp3 fold into "a", and files it does not know, such as notes.doc, are skipped. Subfolders named by a number weigh the tags inside them. My guess is that the weighted branch registers a subfolder, and its weight, as soon as it sees the number, before it checks whether any file inside is usable. So a folder "50" holding only notes.doc would probably still take a share of the weight with nothing to draw. The fix is to collect the known files of a subfolder first and skip the subfolder when none are found. I prefer that to trimming empty entries afterwards, because then there is no empty entry to remove later. I still need to check that the same per-file filter used for the flat folder applies here.

For the test, I extend the existing fixture with weighted/50/notes.doc and note in its comment that a subfolder with no file it knows adds nothing. The assertions should show that the operations and tags are the same as without that folder: 30 and 70 remain the only weights, and no tag or entry for 50 appears.